The summary comments on the achievement manager's group-reading helper and its method that returns every group make claims this class does not clearly back up: an "a#b" row format and the panel's display order. Readers could trust wrong details. Remove the misleading documentation.

Read takes the table and a key such as "missionList" and returns a List<List<Achievement>>. Its summary says each row's award ids and amounts in "a#b" form become its lists. That parsing detail probably belongs to whatever fills the table, not to Read itself, so the comment tells readers the wrong place to look. GetAll returns pmList, eventList, fightList and missionList in that fixed order. Its comment ties that order to how the panel shows the groups, but nothing in this class enforces what the panel does. If the panel changes, the comment quietly becomes false.

I could reword both comments more carefully. However, the method names and return types already say what the methods do, and stale prose is worse than none. So I am dropping the comments and leaving the code alone. Behaviour does not change, so no new test is needed. I still need to check whether any caller or other documentation relies on GetAll's order matching the panel.